In the company/period control, the context menu items and the refresh confirmation messages show raw resource keys. Users see text like "CompanyPeriodControl.ShowContextMenu1.Text", or a warning that starts with "CompanyPeriodControl.MsgRefreshCompany1.Text", instead of readable, translated text. The dialog caption next to these messages is already localized, so the mismatch stands out. These strings should come through the application's multilanguage resources like the rest of the UI. The menus and confirmations must be understandable in the user's language, because a refresh can change company or period data and the user needs to know what they are confirming.

When the context menu is built today, the refresh item for a company, the info item for a period and the refresh item for a period are all labelled with literal strings. Those strings are only resource keys: "CompanyPeriodControl.ShowContextMenu1.Text", "...2.Text" and "...3.Text". The two confirmation handlers have the same fault. Each builds its message by joining a literal key, the company or period name taken from data, and another literal key. The MessageBox caption in the same call already goes through Multilenguaje.Multilenguaje.GetString("CompanyPeriodControl.MsgRefreshCompany3.Text"). That tells me the keys are meant to be looked up and were simply never wrapped.

The fix is to route each of these keys through Multilenguaje.Multilenguaje.GetString, the same way the caption already does. I'm not introducing a helper or a new resource lookup, because the rest of the file and the other forms call GetString inline, and I want to match that pattern. The messages keep their concatenation shape: translated prefix, then the name from data, then translated suffix. Using a single format string would be cleaner for translators, but it would need new resource entries with placeholders. That is outside the scope here.

The command Name values, "MENU_ITEM_REFRESH_COMPANY", "MENU_ITEM_PERIOD_INFO" and "MENU_ITEM_REFRESH_PERIOD", must stay literal. Refresh_Command_Click is shared between the info and refresh items and dispatches on Name, so only Text gets localized. The ReadOnly guards around the refresh items stay as they are. Both confirmation messages end with the same suffix key, MsgRefreshCompany2, and the period message starts with MsgRefreshCompany5. I have to keep those pairings and not "correct" them to mismatched keys. Spacing between the translated fragments and the inserted name now depends on the resource text, so I should probably check that the resource entries carry their own leading and trailing spaces.

I should confirm that every key used here exists in the resource files for each supported language. If GetString returns the key or an empty string when a key is missing, a gap would quietly bring back the same symptom. The other strings in the same situation are being fixed the same way, for example the renumbering label that passes "MSG0005899" straight to string.Format. So I'll look for any remaining bare "CompanyPeriodControl." literals in this control.

A test should open the context menu for both a company node and a period node. It should assert that each item's Text equals GetString of its key and not the key itself, and that Name still holds the dispatch constant. For the refresh confirmations, the test should check that the message is the translated prefix, then the company or period name, then the translated suffix. It should also check that the read-only case still leaves the refresh items unconfigured.